In the queue statistics view model, the "other queues" and "direct inbound" entries each store their localized title in a local variable that is used exactly once. The code should be tidied so these two labels are passed inline, with no change in behaviour.

When there are calls in queues beyond the ones listed, the method adds a QueueCallCount for the remainder. When some statistic has a blank Title, meaning inbound calls that did not come from any queue, it adds an entry for those. Each case first looks up a resource string ("Stats_OtherQueues" or "Stats_DirectInbound") through m_resourceLookup, stores it in a local (otherQueues or callsNotFromQueuesTitle), and passes that local as the first constructor argument. The locals add noise and add nothing to clarity, so I pass the lookup result straight into the constructor.

Evaluation order does not change. The lookup still runs only inside the same guards: 0 < sumOfOthers in the first case, and a non-null inboundCallQueueStats in the second. Subtitle, counts, weights (still multiplied by weightMultiplier and cast to int) and the trailing 1 and 0 arguments all stay the same. Existing tests should pass unchanged. A useful check is that both localized titles still reach QueueCallCount, and that no entry is added when sumOfOthers is zero or when no blank-titled statistic exists.